The ceiling-limit check refers to the debit transaction type by a name that no longer matches how that member is spelled in the TranType enum. It should use the current name so the code builds and debit transactions still get their ceiling check.

The ceiling check skips every transaction type except debit, refund, standing order and "must". For any other type it logs that ceiling checks run only for debit, credit and standing-order transactions. The debit operand is written as TranType.DEBIT. Across the project the enum members are being renamed, and elsewhere debit is now referred to as TranType.Debit. So DEBIT probably no longer resolves and the file will not compile. I change that one reference to Debit and keep the condition's logic exactly as it is.

I leave REFUND, STAND_ORDER and MUST as written, because other updated code still uses TranType.REFUND. STAND_ORDER and MUST still need a check against the enum definition. I should not introduce an alias or a cast to an integer just to avoid the rename. The other files are being updated to the same names alongside this one. A test should confirm that a debit transaction still reaches the ceiling check, and that a type outside the four listed still logs the skip message.